The settings form's keyboard and close handlers no longer build against the shared support helpers. The text-box key filters, the Enter-style key-down handler's neighbours, and the form-closed handler still call helper methods by names that the consolidated support classes do not use. Other parts of the form are moving to the same naming. I want this part of the form to compile against the current helpers with exactly the same behaviour: the same keys accepted or rejected per field, the same keystrokes sent afterwards, and the same order of work when the form closes.

Right now every key-press handler in this part of frmSetting reads the typed character through InstanceHolder132.Run and compares its AscW value with an Int32 from EmbeddedResource. On a match it calls InstanceHolder042.Run with the flag read 4 bytes later, converted to Boolean with <> 0, and then sends StringResourceTable entry 7783 through SingletonHolder084.Apply. The "accept or convert" variants have an Else branch for all other keys. That branch passes CharConverter.Apply of the character and Singleton10.Run of the field into IniFile.IsCharInList. The form-closed handler calls BillingGate.Run and then SingletonHolder024.Apply.

The support module now spells these members differently. InstanceHolder132 exposes Invoke, which returns e.KeyChar. InstanceHolder042 exposes Invoke, which sets e.Handled. CharConverter exposes Convert, which returns AscW as an Integer. Singleton10 exposes GetValue, which returns the control's Text. The old names no longer resolve, so this file is the part that is out of step. The settings-writing code is going through the same sweep, for example Holder04.FromInt32 becoming Invoke. BillingGate and SingletonHolder024 should move to Invoke as well, but I still need to look at where they are declared to confirm that.

One option is to keep the old member names as thin aliases next to the new ones. That would let this file compile untouched. It would also leave two names for every operation, and the point of consolidating is one name per helper. So I will update the call sites. I will not rename what the support code still calls by the old name. TenantSlot.Run and Holder96.Run stay as Run, and so does SingletonHolder084.Apply, because the support classes define them that way. Renaming those too would break the build in the other direction.

Behaviour has to stay the same. The compared values, offsets and string entry 7783 do not change. The comparison is still AscW of the key against the stored Int32. The Else branch still looks up the converted character, so the allowed lists must keep holding characters in converted form. Each accept-or-convert handler still reads its own field: TextBox1, 3, 4, 12, 13 and 14. The lists are still fetched on each press. In the close handler the order has to stay billing first and the singleton call second, so an exception from the first call still leaves the handler before the second runs. I am only renaming the calls there, not touching what they do.

The comments name these methods, so they need to move with the code. That covers the close-handler comment, the note saying Holder96.Run plays the part of the key-press setter, and the TextBox1 comment describing the conversion and the list lookup. If they are left alone, they would point readers at members that no longer exist. Other partial files of frmSetting probably still use old names too and need the same pass, along with any other form that uses these helpers.

Tests should check the following. The project builds with no remaining references to the old member names. For a field with a fixed key, pressing that key sets Handled to the stored flag and sends the 7783 keys, and any other key leaves Handled untouched. For an accept-or-convert field, a non-matching key sets Handled according to IsCharInList over that field's own text, so changing one field's list does not affect another. Closing the form still calls the billing helper before the singleton helper.